Once level 2 has been played, playing it again breaks the sawmill sign. Making a plank from the HUD should light the sign, which is its cost check showing a plank in stock. Today the first play leaves bindings behind that still react in the second, and errors can pile up. Every replay should behave like the first, with no stray errors.

The cost feature binds a listener for each cost entry. It adds the listener to the logic manager's variable, found by `cvb.getName()`, but the unbinder calls `cvb.removeValueListener(id)` on the cost entry itself. `cvb` is a copy, so that removal never reaches the variable that holds the listener. When the level is destroyed, the listener stays on the shared "plank" variable. In a second play, changing plank fires the stale listener against objects from the first level, which probably explains the errors. The fix is to look the variable up once, keep that reference, and have the unbinder remove the listener from the same object. I could call `getVariable` again inside the unbinder, but capturing the variable makes it clear that adding and removing happen on one instance. Making the cost entries share the real variable would change how costs are copied, and I don't want that here. A related leak sits in `processBriefing`. If a level is left during its foreword or afterword, the comics or dialog timer keeps running, so it can reappear over the next scene and call `onDone` there. I pass the level in and cancel the job from its destroy handler.

The test should run level 2 once (via `playLevel2`) and then start it again. After the sawmill produces wood, the sign should still show `idle0`. After the HUD crafts a plank, it should show `idle1`. The error manager's exception count should be the same before and after the click. The class summary also needs to mention the sign.